The daily-bonus button stores today's day, month and year by sending values that are already integers through Convert.ToInt32. The same redundant conversions appear in related scripts. These should be plain assignments so the date-saving code is easier to read, with behaviour unchanged.

In gunlukbuton, the claim handler adds 2000 to "altin", sets "gunlukbonus" to 1, and writes DateTime.Now.Day, Month and Year to "Dun", "Ay" and "Yil" via Convert.ToInt32. Those properties are already int, so the conversion changes nothing and only adds noise. I will pass the values straight to PlayerPrefs.SetInt. The stored values stay exactly the same, so the checker reading "Dun", "Ay" and "Yil" still compares against the same numbers.

The same pattern exists in the "other games" exit handler and in both date checkers, so I'll clean those up too. While I'm at it, I'll drop the needless ToString calls on values that are already strings, and the empty format string passed to ToString for the speed text. I'm deliberately not touching the day/month/year comparison logic. This is only a tidy-up. A test should confirm that after claiming, "Dun", "Ay" and "Yil" equal today's date components and "gunlukbonus" is 1.